The avatar module has several small bugs. Part-list replacement throws when no avatar body exists yet. Stopping playback does not actually turn off clip callbacks. Bundle loading crashes when the bundle path is not an existing directory. The builder ignores the caller's mesh-combining choice. Each should behave as documented: fail soft, stop cleanly, fall back to the path itself, and honour the requested option.

Four unrelated spots misbehave. The replacement condition reads `_avatarBody.isPerfect` directly, yet two lines later the block uses `_avatarBody?.ReplacePartList`, so a null body is already expected there. The condition should guard for null the same way, and an empty part list with no body then simply skips the block. `Stop()` sets `_lastTime` to -1, and its comment says that value is neither off (-2 or lower) nor fresh start (0). That is not what a stop should do: it should put the clip in the off state so no further callbacks fire and nothing restarts. Setting -2 does that, and the comment needs to match. I still need to confirm that whatever reads `_lastTime` treats -2 as off.

In the bundle lookup, `dir.GetFiles()` throws when `assetBundlePath` is not an existing directory. The comment says the path itself should be opened as the bundle file when no suitable file is found, so an empty array lets the loop find nothing and fall through to that path. I prefer this to a try/catch. Last, the builder hardcodes `false` for combining meshes even though `combineMesh` is in scope, so I pass that through. Tests should cover a null body with an empty list, `Stop()` suppressing later callbacks, a file path given as the bundle path, and `combineMesh=true` reaching `Generate`.